The WMQ client code is full of casts that do nothing. Results of GetStringProperty are cast to String or string, and results of GetIntProperty are cast to int. In one validator, exceptions are cast to Exception before they are traced. These casts add noise and suggest the getters return something looser than they do. The goal is to remove them without changing any behaviour.

The calls in question are GetStringProperty("JMS_IBM_ArmCorrelator"), GetStringProperty("JMS_IBM_RMCorrelator") and GetStringProperty("JMS_IBM_ConnectionID"), plus the XMSC_WMQ_QUEUE_MANAGER and provider-version lookups. Each result is already assigned to a string variable, which should mean the methods are declared to return string. GetIntProperty("JMSXGroupSeq") and destination.GetIntProperty("messageBody") go straight into int locals, so they should already return int. I still need to confirm that every overload used here, including the one on propertyStore and the one on destination, returns the exact type and not object or a boxed or nullable value. If any returns object, removing its cast will not compile. That gives me a cheap check: the build fails on any wrong guess.

In the validator, e is declared as XMSException and is used in `throw e`, so it is an exception type. Tr.Exception should therefore accept it without the upcast. The null checks on returnValue, uci and setting stay where they are, because null results are still possible. A clean compile is the main evidence. Existing tests for correlator getters, group sequence formatting, message body style and queue manager resolution should pass unchanged, since none of the values change.